After a subscription is created, the success message, and any warning that the summary e-mail failed, does not stay visible. The follow-up reload seems to replace it. Exporting to a location the user cannot write to should show the usual "export failed" message instead of crashing or escaping unhandled.

In the create flow, the code sets StatusMessage to "Abonelik oluşturuldu." or to the warning variant, and only then awaits RefreshAsync. RefreshAsync probably sets StatusMessage itself while it reloads, so the user never sees the creation result. That is worst when notificationWarning is non-empty, because that warning matters. The simplest fix is to reorder: refresh first, then set the final message, so it is the last value written. Keeping a second message or suppressing the refresh status would be heavier. If RefreshAsync throws an InvalidOperationException, the existing catch still handles it, and no success message is written. That is acceptable because the reload failed.

In export, only IOException is caught. Writing to a read-only or access-denied path raises UnauthorizedAccessException, which is not an IOException, so it goes unhandled. I'll use an exception filter for both types so they share the same "Dışa aktarma başarısız: " message, instead of catching every Exception. Tests should check that StatusMessage holds the success and warning texts after creation, and that an access-denied export produces the failure message.